The toolbar on the code-list screen (the form class Ft_XtCodeList) has one button still under the designer's default name, toolBarButton4, while the other buttons have meaningful names: QueryButton, RefreshButton, SysHelpButton and ExitButton. That button is only the visual separator between the refresh and help buttons. The generic name makes the designer code harder to read and leaves a reader unsure whether the button does anything. Give it a name that says it is the separator. The toolbar must keep the same buttons, order, look and behaviour.

The form declares five ToolBarButton fields and builds them in the designer setup method. Four of them carry descriptive names. Each of those four gets an ImageIndex, a Tag and a Text, and some get a ToolTipText. The fifth, toolBarButton4, only gets its Style set to ToolBarButtonStyle.Separator. It is added to toolBarBase.Buttons in third place, after QueryButton and RefreshButton and before SysHelpButton and ExitButton. So it is purely a divider, but its name hides that.

The fix is a plain rename to SeparatorButton everywhere the field appears in this file: the field declaration, the constructor call, the AddRange array and the line that sets Style. Nothing else about it changes. The order in AddRange stays the same, and it stays a separator with no Tag.

I could instead drop the field and build the separator inline in the AddRange array, since nothing seems to need a reference to it. I'd rather keep a named field. Every other button follows the field-per-button pattern, and the designer expects it, so a rename is the least disruptive choice and keeps the file editable in the designer. I'm not changing anything in BaseSettoolBar_ButtonClick either. The other buttons all carry a Tag, and the handler probably dispatches on that. The separator has no Tag, so the handler should be unaffected.

The field is private, so other files cannot reference it directly. Still, partial-class code might use the old name, so I should search the project for toolBarButton4 before finishing. I also want to confirm that no Tag string or resource key relies on the old identifier. There is no real behaviour to test here. The useful check is that the form still compiles and opens, and that the toolbar shows Query, Refresh, a separator, Help and Exit in that order. Clicking each real button should still trigger the same action as before.